Several UI tests in this test class have names that begin with a job number, such as Job1_, Job2_, Job7_ and Job8_. Those numbers mean nothing to someone reading a test run or the code. The tests should be named only by the behaviour they check, so that a failure reads as a plain description of what broke. What the tests do must stay exactly the same.

The test methods carry prefixes like Job1_ and Job8_ in front of otherwise descriptive names, for example Job1_ScansFromHomeAndStatus_ScannerShowsProgress_ResultsListWhatWasFound or Job7_LastScanResults_ShowThePreviousScan. The rest of each name already says what is scanned, what is clicked and what is expected. The numbers add nothing. They probably point to some outside list of jobs, and readers of the code or of test output don't have it. I'm dropping the prefix and keeping the descriptive remainder word for word. The bodies stay untouched: the scan log seeding through cGlobal.oScanSettings.SaveLastScanLogDetails, SaveCustomItems, the 3000-file loop, the OnMain calls and the comments.

I'm not renumbering or grouping the tests another way, such as with nested classes or traits. That would be more churn than a naming cleanup needs. These are xUnit [Fact] methods, found by attribute, so renaming them doesn't change discovery. I still need to check the rest of the project for anything that refers to the old names as strings: test filters in build or CI scripts, documentation, or other test files using the same Job prefix. I should also make sure no two methods in the class end up with the same name. After the rename, the test run should show the same set of tests passing, under the new names.